The annotation persistence tests each repeat the same nine-line sequence to save an AnnotationList to a binary stream and load it back into a fresh list. At least two test classes do this, and they differ slightly in how they type the writer and reader. The tests should share one round-trip so they all exercise the same path and stay easy to maintain as more round-trip tests are added.

ListSavedAndLoadedKeepsEveryProperty builds a MemoryStream and a PersistBinaryWrite. It calls Start with the name "AnnotationList" and then Save through IPersistable. It rewinds the stream, makes a new AnnotationList and a PersistBinaryRead, and calls Start and Load. Another test class does exactly the same, but declares the concrete PersistBinaryWrite and PersistBinaryRead types instead of the interfaces. Copies like this drift apart. If the persistence protocol changes, for example the start name or the order of calls, every copy has to be edited.

I'll put an internal static RoundTrip helper on PersistenceTests that takes the list and returns the loaded one. It goes through IPersistWriter and IPersistReader, the way the existing PersistenceTests copy does. Internal is enough for other test classes in the same assembly to call it as PersistenceTests.RoundTrip. A separate helper class would also work, but keeping it next to the main persistence test is simpler. The other test's copy gets replaced with a call to it. The stream is not disposed, as before. The existing assertions stay the same and still pin down the behaviour: the count, the element types and each property after reload.